The Designer main form is hard to read and maintain because of misleading or meaningless names and magic numbers. The "send to back" button is misspelled, the top menu panel is just called panel1, the resend-throttling timer is named as if it held a timestamp, and the text-alignment buttons are driven by comparing against bare 0–3. Some string values are also needlessly converted to strings before being sent. Please clean these up so the code says what it means. Nothing the user sees, and no network message, should change.

The form's code works, but several names mislead. The `btnSentToBack` toolbar button is really "send to back". The panel that holds the ribbon menu is `panel1`, even though `escKeyHandler` and `btnFullScreen_Click` both treat it as the menu bar. They collapse it to height 0 for full screen and restore it to 109. `_lastRequestedResend` sounds like a time value, but it is a `System.Timers.Timer`. Its Elapsed handler stops and restarts it and sets `canRequestResend` back to true, which makes it a throttle on resend requests. I want names that say these things: `btnSendToBack`, `panMenu`, and `_resendRequestTimer` with a matching `_resendRequestTimer_Elapsed`.

The alignment code compares `TextLayer.TextAlign` against the literals 0, 1, 2 and 3, and only the comment explains that these mean left, center, right and justify. I would rather compare against named alignment values on `TextLayer`: Left, Center, Right and Justify. Then the meaning lives in the code and not in a comment. This only compiles if `TextAlign` is typed as that enumeration, so I need to check `TextLayer`, and every other place that reads or writes `TextAlign`, and move them all onto the named values. That probably includes serialization and the network handlers that parse an alignment from a message. I am keeping the if/else-if chain rather than switching to a switch statement, because the current behaviour for any other value matters: it leaves all four buttons as the previous layer set them. The chain keeps that fall-through exactly, and the existing comment stays accurate.

In the two `s.send` calls for font and layer name, `txtLayerName.Text.ToString()` and `cmbFont.SelectedFont.ToString()` are redundant, because string concatenation already turns the operand into text. For the text box this is purely cosmetic. For `SelectedFont` I should confirm its type. If it can ever be null, the explicit call would throw, while plain concatenation inserts an empty string. So dropping the call can only make a null case more forgiving. It changes nothing in the normal case, and the message still reads "3|5|…|font|random" and "8|0|…|name|random".

A rename in a WinForms form is never confined to one file. The field declarations, the `InitializeComponent` assignments, and every event wiring in the designer file must follow, or the build breaks. The same goes for the full-screen handler that sets `panMenu.Height = 0`. It also covers the mode code that creates the 500 ms timer and hooks its Elapsed event, and the stop code that disposes it. While I am there, I will give the same treatment to other opaque names in the form: the `toolStripButton10_Click`/`toolStripButton1_Click` handlers, `decimalList`, the misspelled `Stoped` property, and `button1`/`bPosl`. I need to search for string-based references such as resource keys, or anything keyed on control names, that a compiler rename would miss.

For edge cases, the escape handler must still act only when the menu panel's height is 0, so it restores the 186, 306 and 109 widths and height once and no more. The timer handler must still stop, restart and re-enable resend requests, with only its name changed. Each of the four alignment values must check exactly one button, and any other value must touch none.

For tests, I want to pin down behaviour rather than names. Selecting a text layer with each alignment should check exactly the matching button. Changing the font or layer name in Presenter mode should produce the same pipe-delimited message text as before. Pressing Escape in full screen should restore the panel sizes, and pressing it outside full screen should do nothing. The layer buttons, including send-to-back, should still be enabled or disabled according to `CreatedLocally`.